The game clock's end-of-day and event timing have no test coverage, so a change to the time controller could break them without anyone noticing. Two behaviours need to be pinned. First, with a short configured day, the day has to end exactly at its set length and the clock has to stay stopped until the day summary is closed: pausing, restarting or closing another window must not start it. Second, scheduled events should fire at their hour only while the clock runs, and events whose hour passed before play resumed should be skipped rather than replayed.

The existing story tests drive the real `TimeManageController` through `Start`, `Sql`, `Login` and `Wait`, then read `curTimeState`, `GetCurrentGtDay`, `Global_GameHour` and `GetCurrentSec`. I add two more tests in that style. No production code changes, so these tests describe what the clock should already do and guard against regressions. For the day end I set `basic_time = 2` in `base_time_config`. The checks below expect that to give a 120-second day. Just before that point the state must still be `OnNormal` on day 1. Just after it, the state must be `OnDayEnd` with day 2, hour 18 and exactly 120 seconds, and `user_seconds` must hold 120. That proves progress is saved at the boundary and not a little after it.

The subtle part is what must not restart the clock. `GameTimePeause` followed by `GameTimeReStart` looks like a normal resume. Opening and closing `DayRequirePaperWin` through `UIManager` also looks like the kind of window close that might resume time. After both, and five more seconds, the state must still be `OnDayEnd` and the seconds must still be 120. Only closing the summary itself should move the clock on. That path probably needs its own test later, but it is not part of this one.

For events I start the user at 2.5 game hours, which should read as hour 8.5. Then I pause and wait two game hours of real time. No review event may appear, which shows that paused time does not count. After the restart, half an hour plus a second should break building 2 of community 1. A further hour should produce exactly one emergency event for day 1 and no review-type event. My understanding is that a review scheduled before the resume point is dropped rather than fired late. I should confirm that assumption against the event schedule data, because the test depends on it.